At checkout in the English views, when saved credentials exist but the silent re-login returns no token, the order is left without a logged-in calculation and the login page never appears, so the user is stuck. The login page should open in that case, as it already does when nothing is stored. The tests that register a user first should keep passing.

Today the payment flow reads the latest settings from `db` and tries a silent re-login. On success it stores the token, updates `settings.remember` and calls `createordercalculationforloggeduser`. If no token comes back, nothing else happens. The comment assumes a failed re-login ends in the catch, but an empty token is not an exception, so the user gets no way to log in. The same gap exists at the second checkout path further down. I will add an else branch at both places that pushes `loginpage`, and update the comment to match. I prefer this to throwing into the catch, because the catch is for real errors, and the login page is already the normal fallback when no credentials are stored.

The tests create accounts with `restservice().Registration` using a `register` that has no `ConfirmPassword`. Registration probably checks that the confirmation matches, so I will set `ConfirmPassword` to the same value. Otherwise the account may not be created, and the first test's `Assert.True(rest.Login(...))` could fail. In the checkout test, a missing account means the silent re-login yields no token. With the new fallback that still lands on the login page, so the test could pass for the wrong reason. The tests should pin down that a registered user can log in and then reach the credential fill at payment.